The NormevioWorker can send two commands to the device at once: one that returns nothing and one that returns a value. The device should handle only one command at a time, and these concurrent calls can interleave or corrupt communication. Commands must be serialized.

Right now the wrapper that runs void actions locks on lockExecuteCommand1, and the wrapper that runs value-returning functions locks on lockExecuteCommand2. The comment even says this on purpose: an action and a function can reach the device in parallel. Two actions are serialized against each other, and so are two functions, but an action and a function are not. That mix is exactly where the device traffic can overlap. The fix is to have both wrappers take lockExecuteCommand1, delete the now-unused lockExecuteCommand2 field, and rewrite the comment to say one command at a time.

I am keeping the single existing object rather than adding a new lock or a semaphore, because the monitor already does the job. The lock is reentrant, so an action that calls a function on the same thread still works. A thread-to-thread nesting could deadlock, but only if some code waits on another thread while holding the lock; that is probably not the case, but I should check. A test should start an action and a function concurrently and assert that they never overlap, for example by using a shared counter inside the fake device call that must never go above 1.